On the Estimate and Estimate II bill forms, after saving an estimate and pressing New, the "<" button does not reliably bring that estimate back with its lines. Users need "<" to reopen the estimate they just saved so they can review or reprint it.

The shared test helper Save drives either estimate form. It sells two lines and clicks btn_save, and that is all. Nothing checks what btn_prevouse loads. The order form has the same kind of problem: there, "<" has to load order 1 and not sales bill 1. So the estimate forms' previous-bill lookup probably reads the wrong table, or the wrong number series, and needs a look in the form code. I'd rather fix that lookup in each form than add a separate reload path, because "<" is what users actually press.

For the test, I'll extend Save instead of writing a new one. That way Estimate and Estimate II both get the check. After saving, it presses btn__new to move to the next number, then presses "<". It asserts that the second grid row of datagrdview_purchase holds "ERASER". Checking the second row shows the lines were reloaded, not just the header. Save also returns the message boxes raised, so any box the reload raises would change what callers see. Those expectations need checking.